The soft-delete helpers that mark rows as deleted by id (by angebotid here, and by buchungid, belegungid and buchposid elsewhere) run their update text through the formatting call twice. That is confusing to read and fragile. Each should build its update statement in one pass and produce the same SQL as today.

In deleteOnAngebotid, the inner string.Format fills the placeholders: TABLENAME, the current short date and long time, dUserId, angebotid and Constants.STATUS_GELOESCHT. The outer string.Format then reparses that finished text as a format string with no arguments. Today it passes the text through unchanged, but only because the values happen to contain no braces. If a culture's date or time text, or any later value, contained "{" or "}", the outer call would throw a FormatException or mangle the query. It also hides what the code means. So I drop the outer call and keep the single format with its arguments, so the generated SQL stays the same.

The same double wrapping appears in deleteOnBuchungid and deleteOnBelegungid, and in the buchposid delete, which also wraps its arguments in object arrays plus an empty one. I fix all of them together for consistency. A test should check that each method sends exactly "update TABLENAME set status=…, lastchange='date time', lastchangeuser=… where <id> = …", with the right placeholder order.